The TTS request method keeps a local `txt` that is just a copy of `text`. Its comment claims the text is "already null-normalised", which the code does not bear out. This misleads readers. The method should use `text` directly, and the cache entry and result should behave exactly as before.

Right now the method assigns `string txt = text;` after the cache lookup. A comment above it says `txt` holds null-normalised text, so the cache entry and result match what the server received. Nothing in the method normalises anything, though. `txt` is only an alias. The request parameters add `text`, while `TTSCachedResult` and `UriTTSResult` take `txt`. It is the same reference, but the comment suggests a transformation that does not happen. Someone could later "fix" one side without the other and break that agreement. The cleanest fix is to drop the alias and its comment, then pass `text` to both the cache constructor and the result.

I considered adding real null normalisation so the comment becomes true. That would change behaviour, especially for a null `text` going to `JObject.Add`, and that is a separate decision. Behaviour stays the same here. A test should pin down that a second identical call returns the cached result with the same text and URL, and that the returned `Text` equals the input string.